The video series screen's action handling no longer lines up with the shared player action vocabulary. The action, direction and Guid-action enumerations have been reworked across the project, and the MCE remote mappings, the program list and the Arcsoft player wrapper already use the new names. The series screen's PerformAction still uses the old ones, so it will not build against the new enums. Please bring it in line so the series screen behaves exactly as before: navigation, paging, the filter, sort, letter-jump and detail dialogs, play/resume, the layered "back" behaviour, and selecting or playing by Guid.

The series screen's PerformAction ignores a null message and the empty action. It only acts on messages whose direction is PlayerActionDirection.Backward. If the program list is visible, that list gets the action first. Otherwise VmPrevScreen hides the list, VmFilter is left unhandled so it reaches the caller, and every other action is consumed. If the list is not showing, a switch maps NavUp/Down/Left/Right and NavPageUp/PageDown onto the grid's scroll and page calls. It opens the filter menu, the series filter, the series sort and the letter-jump dialogs. It toggles the detail panel, starts playback for VmPlay or VmResume, and steps back through detail, sort and filters on VmPrevScreen. GmSelectSeries and GmSelectMedium dispatch on the Guid action: select, select-then-play, play directly, or resume directly.

The cause is simply that the enums changed under this file. The other files settle the new vocabulary. The empty action is now Noop. The direction every handler keys on is Down, in both the program list and the Arcsoft wrapper. Back is now Cancel. Cursor moves are Cursor_Scroll_* and Cursor_Page_*. Playback is Transport_Play. Guid-addressed media go through Video_Series, Video_Medium and Video_Program. I'll use the same names here so that a remote press produces the same action and direction for every screen. Inventing local aliases or keeping a translation layer would only hide the rename. It would also let this screen drift from the others again.

Most of the mapping is one-to-one. The detail toggle becomes Detail_Show, the series sort becomes Sort_Show, letter jump becomes LetterJump_Show, and the filter entry becomes Filter_Show. The Guid actions collapse into positional names. SelectPlay on a series and PlayDirect on a medium both become Play1, and ResumeDirect becomes Play2. That is fine because the two inner switches are separate, so there is no clash. Inside the list-visible branch, the early return for the filter action has to keep targeting the same member as the filter case below. The comment warning not to swap it with the Cancel check still applies, because Cancel must hide the list before the filter pass-through is considered.

Two spots need a careful look before this builds. First, the general filter and the series filter are separate cases today. If both end up on Filter_Show, the switch has a duplicate case label and will not compile. I need to confirm in the new enum which member the series filter belongs to. Second, VmResume shares its case with the play action. I must check that the new enum still has a member for it under that name, or find what it became.

The self-posted play request after a successful SelectByGuid must use the same play member as the case that handles it. Otherwise select-and-play would post an action nobody on this screen reacts to. The comment "Only Backward actions are handled here" will read oddly once the check is on Down. The behaviour it describes, only one direction being processed, stays the same.

For tests, I would drive PerformAction with messages on the Down direction and check the following. The empty action and null are ignored. Each cursor and page action calls the matching grid method and sets Handled. With the program list open, Cancel hides it, the filter action stays unhandled, and anything else is consumed. Cancel with no list open clears detail, then sort, then filters, one per press, and is left unhandled when none of these is active. Video_Series with Play1 posts exactly one play request, and only when the Guid was found. Video_Medium with Play1 and Play2 respects the empty-program guard. A message in any other direction should remain unhandled.